The domain's size-kind enum in Mobile.Domain.Sizes has a generic name that probably collides with a same-named type elsewhere, forcing callers to qualify it or alias it. Give the enum a distinct, domain-specific name, update every reference to it (the Size class and switch statements such as the VWAP value-source code), and let the enum also express a quantity kind. The sizes each factory produces and the values Size reports must not change.

Size keeps its kind in a SizeKind property and uses it throughout. Volume returns Value only for the Volume kind. Stake returns Value for every other kind. Quantity divides Value by LotSize when the kind is Volume and LotSize is non-zero. FromVolume and FromQuantity both build a Volume-kind size, with FromQuantity storing quantity times lotSize. FromStake builds a Stake-kind size with a zero lot size. The enum currently has Volume, Stake and Value. Its bare name probably clashes with another SizeKind that is in scope in some files. Renaming the domain enum is cleaner than sprinkling aliases or full qualification across the callers, so the rename is purely mechanical inside Size: the constructor parameter, the Kind property, the three computed properties and the three factories.

I am also adding a Quantity member to the enum. Size never produces it, because FromQuantity still normalises to a Volume-kind size. So the arithmetic and comparisons behave exactly as before. Every other user of the enum has to follow the rename. That includes the VWAP value-source switch on size.Kind, and there are probably more that still need a look. Any switch that handles the kinds exhaustively should be checked for how it now treats Quantity. Tests should pin down that each factory still yields the same Kind, Volume, Stake and Quantity values after the rename.